Registering or voiding a sale at the point of sale never produces an electronic receipt for Hacienda. Each registered invoice should get a pending receipt, and each voided invoice a credit note that cancels its receipt. The goal is to keep sales reported without manual work.

Today the method switches on the action code. For "01" it saves the invoice and, when ModoPago is "02", inserts a CuentaPorCobrar. For "07" it restores stock for each FacturaItem that has an IdItem and zeroes the receivable balance. Neither branch creates an electronic receipt, so nothing ever reaches the pending queue that the sending code reads from. I will add one call at the end of each transactional block into ComprobanteElectronicoLogicaNegocio.Generar, passing the invoice and the action. Generar decides between factura or tiquete, or a credit note for "07". It also probably skips locals that do not emit receipts.

Calling it inside the same lambda means a failure while generating rolls back the sale instead of leaving a half-recorded invoice. That is probably the point of the block. Tests should check that a registered sale leaves a pending receipt ("01") and that voiding it adds a credit note tied to the original.